The stock bill tests cover creating, approving and generating bills, but not what happens when a bill is later edited, rejected, reversed or settled. Nothing checks that editing a stock-in bill rewrites its header and lines, that a stale edit is refused, that editing a loss moves the frozen units, that approval and reversal depend only on the bill's flags, or that closing a draw or rejecting a transfer releases frozen stock. Nothing checks that settled bills stay locked, or that a draw larger than free stock is refused and names the free amount. These rules protect stock figures, so they need tests.

Only tests need writing here. The class under test already has `update`, `updateLoss`, `CheckApplyBill`, `UnCheckApplyBill`, `IsBillCheck`, `DelDrawBill`, `addMoveBill`, `RejectMove`, `IsBillSettle`, `CheckIsCanSettlement` and `InBillUnCheck`. The helpers in this test class (`NewStoreHouse`, `NewMaterial`, `StockIn`, `DrawOut`, `Stock`, `BillId`, `Exec`, `Query`, `Count`, `SetParam`) are enough to set up a store, seed stock and read back the four stock figures. I add one fact per behaviour, each labelled with its scenario number, and one more case in the existing draw test.

In that draw test, `Stock` reads {10, 4, 20, 2} for the batch just before the end, so six units are free. A second draw of 7 against the same in-line should return -902, and the summary should contain "【6". That is the free amount the user sees. I also check that no bill with that number was written, so a refused draw leaves nothing behind. The `SetParam("30502010", …)` reset at the end stays last.

For stock-in edits I insert the header and one detail line directly, with a known `UpdateDate`. Then I call `update` with a "⊙/∴" line string that changes price, amount and remark, passing that same `UpdateDate` as the last argument. I expect 100, the new Remark and InvoiceNo on the header, and exactly one detail line with Amount 8, Price 2.5 and the new remark. That shows the lines are replaced, not appended. I then repeat the call with the original timestamp, which is stale because the first edit probably moved `UpdateDate`. It should return -3 and leave Remark as "new". What the two parameters I set mean is unclear to me; I set them the way neighbouring tests do and restore "30502010" at the end.

For loss edits, `addLoss` freezes 3 of 10 units. `updateLoss` changes the line to 5 units with a new check result. The frozen figure should read 5, not 8. That pins down that the old freeze is released before the new one is applied. The single line should carry Amount 5 and the new `LossCheckResult`.

For approval, I insert a 9025 application bill with IsCheck 0. `CheckApplyBill(bill, "7")` should return Code 1 and set IsCheck 1, TaskCheckStatus 2 and CheckUserID 7. A second approval should return -1. For reversal, a 9005 bill pointing at it through `ApplyBillID` should make `UnCheckApplyBill` return -2. Once that bill is deleted, reversal should succeed and `IsBillCheck` should be false. This is the "flags only" rule: approval and reversal depend on the bill's own state and on its dependants, not on stock.

For release of stock, closing a draw with `DelDrawBill` should delete the bill and bring frozen back to 0. A transfer of 3 freezes 3 units; `RejectMove` should return 1, return frozen to 0, and mark two bills matching 'DB-REJ-1%' with IsCheck 3. That relies on a transfer being stored as two halves, which the count expresses. For settlement, I mark one stock-in with a `SettlementTaskID`. Then `IsBillSettle` should tell the two bills apart, `CheckIsCanSettlement` should return 1 for a list containing the settled bill and 0 for the other alone, and `InBillUnCheck` on the settled bill should return -9040. Every fact uses its own store and material codes so the tests do not share stock rows.